When a line is brought into a voucher for an item whose unit has no conversion factor, the line saves a factor of 1 but a quantity in the item's base unit of zero. That quantity should equal the entered quantity. Separately, importing should skip a source line with no matching record instead of failing.

Today the code looks up `he_so` in `dmqddvt` for the item and unit. When nothing is found, it writes 1 into `rCt["he_so"]`. The local `hsqddvt` keeps the 0 it got from the lookup. Anything later that multiplies by the local, probably the base-unit quantity `so_luong1`, therefore comes out as 0 even though the row says the factor is 1. The smallest fix is to put the defaulted value back into `hsqddvt` in the same assignment, so the column and the local agree from then on. Re-reading the row value at every later use would be more churn for no gain. The same pattern appears in the other import routines, and they need the identical fix.

Also, `dvImp1` is filtered by `stt_rec` and `ln_item`, and `dvImp1[0]` is read right away. If the filter matches nothing, that read throws, so I skip the line with `continue`. Tests should remove the conversion for an item such as CHI01/cuon or VAI01/m. They should then assert that `he_so` is 1 and `so_luong1` equals `so_luong`, and restore the conversion afterwards.